Several helper methods in the RDUtils static class still throw NotImplementedException. These are WithBrightness, the three-argument Instantiate, RDFullNativeResolution, CameraCenterWithZ, both OverridePanFor2P overloads, and IsInAccessibilityScope. Gameplay code calls them, and the new player box input and judging, row creation and camera setup all hit them, so any level that reaches them crashes. They need to return sensible values. Colours should scale by brightness, the camera size and centre should come from the orthographic camera, pan should be forced to each player's side in two-player mode, and the accessibility check should report whether a game scene is running.

Right now each of these RDUtils members just throws. Elsewhere the game is getting real logic: the player box judges presses per row and looks up the row's player through GetCurrentPlayer, MakeRow builds rows, and GetHitMargin returns an actual margin. Anything downstream that asks for a pan, a camera size or a tinted colour would still blow up, so these helpers have to work before that code can run.

I'll keep each one small. WithBrightness multiplies r, g and b by the factor and also scales alpha only when additive is set. RDFullNativeResolution returns the full orthographic view, which is 2·orthographicSize·aspect wide and 2·orthographicSize tall. CameraCenterWithZ returns the half-extents, on the assumption that the camera's origin sits at the bottom-left, with the caller's z. The three-argument Instantiate forwards to the two-argument overload and ignores the flag for now, because I don't have a clear meaning for it yet. The Row overload of OverridePanFor2P delegates to the RDPlayer overload through row.GetCurrentPlayer(). IsInAccessibilityScope is simply scnGame.instance != null.

The pan rule is the one with edge cases. Outside GC.twoPlayerMode, or for any player that isn't P1 or P2 (CPU, for example), the pan comes back unchanged. Otherwise the magnitude stays the same and the sign is forced: negative for P1, positive for P2. A pan of 0 stays centred. Tests should cover these cases:
- P1 with a pan of 0.5 gives −0.5.
- P2 with a pan of −0.5 gives 0.5.
- CPU keeps its pan.
- Single-player mode leaves the pan untouched.
- WithBrightness(0.5) halves the RGB values and keeps alpha unless additive is set.
- RDFullNativeResolution on an orthographicSize of 5 with aspect 16/9 comes out as about 17.78 × 10.